The ground loading and piece-selection code in GroundList is hard to follow because its local variables have cryptic names such as ntd, odr, gtd, np and npc. Several rule cases also read rule.otherPrefabNum into a local called otherPrefabNum, even when the value is really a ground type number or a tag number. Anyone changing the selection rules has to work out what each variable holds first. I'd like the locals to say what they hold, so the loader, the candidate loop and AddGroundPrefabNum read clearly. Behaviour must stay exactly the same.

Three places in GroundList use opaque local names. The loader grabs the GroundTypeData component from mainLoadedObject into ntd, checks each entry of its groundPrefabs, and stores it in groundTypeData[groundType]. The candidate-counting loop walks the groundTypeData dictionary with a pair called odr. It pulls the key into gtd and the value into ntd, takes each prefab as np, and packs gtd * 1000 + i into doubleNum. AddGroundPrefabNum fetches the chosen prefab into npc and reads its endEdgeType, isFunnel, prefab and tags. None of these abbreviations hint at what they hold, and gtd reads like it could be data when it is actually an integer ground type.

The rule switch has a subtler problem. Almost every case copies rule.otherPrefabNum into a local also called otherPrefabNum. That name doesn't match how the value is used. In GroundTypeIsNotLoaded it goes to IsGroundTypeLoaded, so it is a ground type. In the tag rules (LessThanZDistanceFromTag, MoreThanZDistanceFromTag, TagHasNotYetAppeared, TagHasAppeared) it indexes groundTagLastZ, so it is a tag number. GroundTypeIsNotUnlocked calls it ground and indexes groundTypes with it. A reader who trusts the name would think these rules refer to a particular prefab, which is wrong.

My plan is to rename only the locals. ntd becomes typeData, odr becomes entry, gtd becomes groundTypeNum, and np and npc both become groundPrefab. In the rule cases, the local becomes otherGroundType wherever it means a ground type and tagNum wherever it keys groundTagLastZ. I'm deliberately not writing typeData as groundTypeData, because that would shadow the member dictionary of the same name, which the loader assigns into. The obvious alternative is to rename the field GroundRule.otherPrefabNum itself. I'm leaving that alone. It probably lives on serialized data in GroundData, and renaming it could drop values already set on assets, and it would reach beyond this file. Giving each case a local with an accurate name gets the clarity without touching the data.

Scoping needs care. Each switch case already wraps its body in its own braces, so reusing tagNum in four cases and otherGroundType in two is legal. AddGroundPrefabNum already has a tagNum inside its tags loop, but that is a different method, so nothing collides there. In the candidate loop I still need to check that the enclosing method has no parameter or earlier local named groundTypeNum, entry, typeData or groundPrefab. C# would refuse to compile the shadowing, so the compiler will catch it either way. The existing comments about the 1000-per-type packing and about endEdgeType doubling as the ground type stay the same. They still read correctly with the new names.

Nothing else should need to change. The renames stay inside method bodies, and no public signature or field is touched. The doubleNum formula, the comparisons against minZfirst and minZbetween, the multiplication of probabilityScale into p, and the dictionary writes in AddGroundPrefabNum all keep exactly the same operands.

Because this is meant to be a pure refactor, a test should prove that behaviour is identical. Load a fixed set of ground types, drive the selection with a seeded random source, and check that the same sequence of ground type and prefab picks comes out as before. Also check that groundPrefabLastZ and groundTagLastZ hold the same keys and z values afterwards. One case is worth covering on purpose: a type whose GroundTypeData component is missing. It must still skip registration and leave groundTypeData without that type, as the comment near the loader describes.